When a piece of the club's equipment is selected, the HUD's exercise selector stays hidden, and clicking equipment in the rooms does nothing. Selecting equipment should show its exercises in the selector, active only while a character is selected, with upgrades shown as unavailable since this game has none. Deselecting should hide the selector.

This presentation facade already subscribes to the static EquipmentSelectionEvent and raises its own onEquipmentSelected and onEquipmentDeselected callbacks. Nothing connects those callbacks to gui.hud.exerciseSelector, though. The equipment actors' pointer clicks also never reach logic.SelectEquipmentRequest, so the player cannot select equipment from the scene. I'll do the wiring in Start rather than Awake. By Start the GUI and the logic's equipment set should be ready, and Awake already handles the static event subscription. On selection the selector gets the estateType's icons. Its active mode depends on characterInteractionProvider.selectedCharacterId differing from PersonData.InvalidId. Upgrade state is fixed at FeatureUnavailable with zero values, because the game has no equipment upgrades. Then the selector shows. Deselection hides it.

For clicks, I walk the IDs in ((IEquipmentManager)logic).equipment and cast each GetEquipmentActor result to EquipmentActor. I skip nulls, since some IDs may have no actor. Equipment added after Start won't get a listener, which probably needs a look later. A test should call SelectEquipmentRequest(1) and check that the selector is shown, names the workstation, and shows exactly as many exercise slots as the equipment has exercises.